When a running test is stopped, the Start/Stop button stays clickable while the current message is still finishing. Pressing it again in that window can cause confusing behaviour. The button should be unavailable until the test has actually wound down, then usable again.

Right now the stop branch of the control button handler calls CancelSource.Cancel(). It then sets the switches: RepeatForever and StopOnError are enabled, ParamTransfers is disabled. The comment says the running test finishes its current message, and RunMyTest later re-enables everything and writes the results. ControlButton itself is never disabled in that branch. So during that wind-down the user can press it again. That probably re-enters the start path while the old run is still alive, or cancels an already cancelled source.

I'll disable ControlButton right after requesting cancellation, and update the comment to match. In the completion code, where RunMyTest resets the button text to Resource.Generic_Start and re-enables the switches, I'll also set ControlButton.IsEnabled back to true. That keeps one place responsible for restoring state.

I'd rather not poll the task or reset the button in the handler, because only the completion path knows when the run is truly done. That completion code needs to run on every exit, including error and cancellation, or the button stays disabled for good. That still needs a look. A test should check that the button is disabled after Stop and enabled again once the results are written.